When a pooled Mage enemy dies and is handed out again, it comes back broken. Its collider stays off, so it can't be hit, and if it died while charging it starts out already mid-charge. Reused enemies should come back whole. Separately, the Range attack's cooldown should account for every warning prefab.

The Mage's enable/reset path clears BulletTimerTemp and sets up _color, but it restores nothing that death changes. Death turns the collider off, so an enemy reused from the pool stays unhittable. A death during a charge also leaves IsAttackReady true, so the revived Mage behaves as if it is already charging. I'll re-enable the collider and clear IsAttackReady in that same reset block, before the Dummy check, so Dummies get it too. The Archer and Spear need the collider reset as well. The Knight already re-enables its collider but needs IsAttackReady cleared. A test should charge each family until IsAttackReady is set, kill it, wait for the object to deactivate, re-enable it, and then assert the collider is on and IsAttackReady is false.

In the Range case, AttackCooltimeTemp subtracts a fixed 0.6 no matter how many RangePrefabs there are. Per the current comment, Straight's subtraction instead scales with the prefab count. Since one 0.2-second wait probably passes per prefab here as well, I'll subtract 0.2f * RangePrefabs.Length so the cooldown tracks the actual time spent.